In the new-player dialog, the name input field has nowhere to display what the player types. Typed characters therefore never appear on screen. The field should show its text so players can see and check the name they enter before pressing OK or Cancel.

The builder creates a "NameInput" object under newPlayer, offset 50 above it. It gives that object a BoxCollider, a tk2dUIItem and a tk2dUITextInput, and hands the input straight to Kit.Set as "nameInput". The tk2dUITextInput never gets an inputLabel, so the component probably has no text mesh to write its value into. That would explain why typing shows nothing, or why it may fail once the dialog uses it.

My fix is to keep the component in a local variable and give it a label child, made with Kit.Label, under the input's transform with the text "text". Then I pass the same instance to Kit.Set, so the newPlayer wiring stays exactly as it is. I'm using Kit.Label rather than building a text mesh by hand, so it matches how the rest of the file makes its UI. I still need to confirm that Kit.Label returns a type that fits inputLabel. A test should open the dialog, type a name, and check that the label shows the text and that OK reads it.